The local variable in Set_CLO_Tim is named uDutyValue, even though the method converts a time value. The misleading name makes the clamp-and-scale logic harder to read. It should be renamed to reflect that it holds a time, with behaviour left unchanged.

Set_CLO_Tim takes a decimal time and converts it with System.Convert.ToUInt16 into a local called uDutyValue, which defaults to 50. If the conversion fails, the catch sets the value to 0xffff. The finally block clamps anything above 50 down to 50 and then multiplies by 1000, so the result runs from 0 to 50000, and bad input ends up as 50000. The name "duty" looks copied from a duty-cycle setter and misleads anyone reading a timer routine. I rename it to uTimeValue everywhere it appears: the declaration, the assignments in try and catch, the clamp, the multiply and the return.

This is a pure rename, so I keep the arithmetic and the 0xffff sentinel exactly as they are. The existing comments still describe the behaviour correctly. The same cleanup is worth doing in the XML loader, where str_mod4_time and str_mod5_time really hold the power-on time and the midnight index. A test should confirm the outputs are unchanged: 10 gives 10000, 60 gives 50000, and input that cannot convert gives 50000.